When a session is created with a "surcharge" user field, the session reply does not give that value back as its own surcharge property. The surcharge should come back on the reply, so that callers can read the fee applied to the payment page without digging through the raw user fields.

The session test helper creates a session with username, password, client and site IDs, a form name, a transaction type and an amount. It also adds the user fields custom1 and invoice. The reply test checks that these come back under userfields and that sessionid is not among them. A surcharge sent the same way probably ends up only in the generic userfields bag today, because the reply model has no surcharge member to receive it.

I plan to give the reply object a surcharge property and fill it from the matching field when the session data is read. I keep the value as the string sent, "0.60", and do not turn it into a number, so formatting and trailing zeros are not lost. I still need to decide whether surcharge should also stay in userfields; the test leaves that open. The test should add the surcharge to the request helper and assert that reply.surcharge equals "0.60", while the existing custom1, invoice and sessionid checks keep passing.